Editing a product-model attribute record (XLXHCPTXWH) is broken in two ways. If I open an existing record and save it without changing the attribute, the save is refused as a duplicate, because the check finds the record itself. The attribute value (附加属性) can't really be changed on edit either: the update only rewrites the maintainer, maintainer ID and time, and it locates the row by the attribute value being submitted. Editing should allow the attribute to be changed, and saving an unchanged pair should go through. A pair that collides with another existing record should still be rejected.

The UpdateSql today sets only XLXHCPTXWH_WHR, XLXHCPTXWH_WHRID and XLXHCPTXWH_WHSJ. Its where clause matches on XLXHCPTXWH_XLXHID and XLXHCPTXWH_XLXHFJSX, both bound from the entity's current values. The key pair is therefore never written, and if the user types a new attribute, the where clause looks for a row with the new value and probably matches nothing. Separately, DataLogicValid in the page runs the duplicate check in every mode other than ReadOnly. In Edit mode an unchanged pair matches its own row, so that save is refused.

To fix both, I need the attribute value as it was loaded. I'll carry it alongside the editable one. EntitySelSql selects XLXHCPTXWH_XLXHFJSX a second time under the alias OLD_XLXHCPTXWH_XLXHFJSX. A new entity property, OLD_XLXHCPTXWH_XLXHFJSX, is mapped with ColumnMapAttribute to a hidden control named txtOLD_XLXHFJSX, with IsKey false and the same Length 50 as the real column. The page needs the matching HiddenField declared so the value survives the round trip. UpdateSql then sets XLXHCPTXWH_XLXHFJSX from the new value and locates the row with :OLD_XLXHCPTXWH_XLXHFJSX. I'm keeping it in a hidden field rather than session or view state so it binds through the existing attribute mapping like every other column. The InsertSql stays as it is, because it has no OLD_ parameter. I still need to check that the framework doesn't complain about an unused mapped property on insert.

The validation change: in Edit mode, skip the duplicate check when the trimmed txtXLXHFJSX equals the trimmed hidden old value, because then the only possible match is the row itself. If the attribute changed, the check still runs and catches a collision with another record. The comparison trims both sides, so a change that is only whitespace counts as unchanged. The update, though, would bind the untrimmed value. That is probably fine but worth a look.

Tests should cover these cases. Editing without changing the attribute saves, and only WHR, WHRID and WHSJ differ. Editing to a new, unused attribute updates exactly one row, so no orphan or duplicate is left behind. Editing to an attribute already used by another record under the same XLXHID is rejected. Inserting a duplicate is still rejected.